The loop that turns a category route such as "1>>5" into a readable path of category names keeps a temporary variable that is only read once. Tidy it so the path-building reads directly, with exactly the same output as today.

Today the code splits fullRoute on ">>" with RemoveEmptyEntries, so gaps are dropped. It declares `temp` outside the loop. For each segment it calls CategoryDao.getName, stores the result in `temp`, and appends ">>" plus `temp` to fullName. `temp` is never read anywhere else, so appending the getName result directly is equivalent and removes a variable whose scope is wider than it needs to be. The comment notes one CategoryDao lookup per segment of every row. Caching names or switching to a joined string would be a larger change in behaviour and performance, so I keep this to readability and leave the number of lookups as it is.

The edge cases stay the same. Empty segments are still skipped, fullName still starts with a leading ">>", and a null from getName concatenates the same way it did before. A test should pin that "1>>>>5>>" still gives ">>" followed by the name for "1", then ">>" followed by the name for "5". It should also check that the FullRoute column is unchanged.